Alarm severities are currently expressed through `AlarmLevel`. They need to use a single serializable message-kind enum that both the host and the UI clients share, so alarms sent across the remote boundary keep a consistent, typed severity. This dialog's status alarms must follow that.

This dialog raises two informational alarms through `AlarmDispatcher.A().a(..., false)`. The first is "Check license..." before it builds `MbsSettings` from the options control. The second is "Update settings..." after the check succeeds and before the email and password are written into the shared settings. Both pass `AlarmLevel.Info`. The project is moving to `AlarmMessageType` in `TorbeRo.Drive.Remote`, a serializable enum with Default, Info (Information aliased to it), Warning and Error. The host and the other UI controls are switching too. Once `AlarmLevel` is gone, this file no longer compiles.

The fix is to swap in `AlarmMessageType.Info` at both call sites. Info and Information share one value, so choosing one spelling over the other changes nothing, and I keep Info to match the existing code. The flow and the ordering relative to the licence check stay as they are. Remaining `AlarmLevel` uses elsewhere still need to be checked; the switch statement over `MessageType` already uses `AlarmMessageType`. A test should confirm that both messages arrive with type Info.